The codebase has accumulated misspelled identifiers that make it harder to read and search. The main one is the translation helper on PublicHelp, spelled "GetLangurgeString", which nearly every window calls. There are also others such as "PauseMissoion", "GetCutStutas", "SetSutus" and a field named "qistion". Many files also spell out System.IO on types even though the namespace is already in use. The aim is a cleanup pass: correct spellings everywhere and consistent, shorter type references, with no change in what the program does or in the text users see.

In this settings window, the cleanup code walks PublicHelp.CutImgeFile with a DirectoryInfo and iterates over its GetFileSystemInfos results. It deletes files that IsFileInUse says are free. Throughout, it spells the types as System.IO.FileSystemInfo and calls System.IO.File.Delete. The file already uses DirectoryInfo unqualified, so System.IO is probably imported and the prefixes are noise. Window_Loaded fills the combo boxes with translated labels for 不清理, 每周 and 每月 through PublicHelp.GetLangurgeString. The album-cleanup confirmation builds its message through the same misspelled call before showing a QustionForm.

The real need is the name of the helper. "Langurge" is a typo, and because the method is called from many windows, the wrong spelling has spread everywhere and makes the method hard to find. Renaming it to GetLanguageString on PublicHelp means every caller has to change in the same pass, or the build breaks. So I touch every call site I can find: this window, the main control window, both SetMSG implementations, the cutter-offline message boxes and the print-status item. I also sweep in the other typos while I'm there: PauseMissoion becomes PauseMission, GetCutStutas becomes GetCutStatus, SetSutus becomes SetStatus, and qistion becomes question along with its Closed handler. Anyone calling SetStatus or reading PauseMission elsewhere has to follow, and that still needs a look across the project.

I could keep the old name as a forwarding alias, but that leaves the typo alive and invites new callers to use it. The helper appears to be internal to this application, so a straight rename is cleaner. For the System.IO prefixes, I drop them only where the namespace is imported. In WPF files, File can be ambiguous with nothing in the usual usings, but I check each file's usings before shortening.

I leave the Chinese string keys passed to the helper exactly as they are, because they are lookup keys and changing them would break translation. The message text, including the appended count from numbimg.Text, also stays the same. Other odd names such as QustionForm, CutImgeFile, PrintSatusTxt and the "tietle" parameter stay for now. Renaming XAML-bound elements or a form type reaches into more files and is better done separately.

Since the behaviour should be identical, the main check is that the solution compiles with no leftover reference to the old names. After that, the settings window should show the same three translated options in both combo boxes. Cleanup should still delete only files that are not in use, and the success prompt should show the same translated text with the number in parentheses.